The recipe table test reaches the runtime's recipe store through the UI application singleton (UiApplication.Instance.WCF.Recipe) and passes ModuleName.PM directly. The PM recipe editor itself goes through its view model and a recipe manager that names the chamber by its id string. The test therefore checks a path the editor does not use. It should open the "Standard" recipe, edit it in the table and save it back the same way the editor does, so that it covers the real call path.

Right now the test gets the recipe service from the UiApplication singleton. It reads the format XML and the "Standard" recipe with ModuleName.PM, loads them into a RecipeEditorControlViewModel, changes the second step's RF Power to 450, then saves and reloads through the same service to check the attributes. None of this touches the editor's view model. The calls the editor actually makes, through an IUiRecipeManager keyed by a chamber id string, and its CurrentRecipeName bookkeeping, go untested. A bug in how the view model forwards names or the chamber id would not show up here.

I'll build a RecipeEditorViewModel over a real UiRecipeManager with the chamber id ((ModuleName)0).ToString(), which matches what the sibling view model tests use. I'll set CurrentRecipeName to "Standard" and feed the table from vm.RecipeFormat and vm.LoadRecipe. Save and reload go through vm.SaveRecipe and vm.LoadRecipe with the current name. I'm not mocking IUiRecipeManager: the point is to hit the runtime store in the shared RT collection, the same way the table did before.

The assertions stay the same: three steps, no table errors after the edit, and the saved second step has RfPower 450 with StepName "Process". The usings change to the Hestia view model namespaces, and the Jet UI one is no longer needed. One thing still needs a look: these tests write to "Standard", and the new view model tests in the same collection read it for SaveAs. That is probably harmless, because SaveAs compares against a fresh load. A short summary comment on the test will say that it mirrors what PMRecipeEditor does with its table.